When an outlet name stored on a unit cannot be decoded, the name pane gives no hint of it. The message box just keeps showing 取得, so the user cannot tell a failed read from one still in progress. The pane should instead show the actual error text, so the cause is visible and can be fixed.

In the name pane, the send path ends in an empty catch, and it clears fChanged_Name in the finally block whether or not the send worked. The read path probably swallows its errors the same way: a value that Convert.FromBase64String rejects leaves textBox_Message_Name at 取得. I want both paths to put the exception's Message into that box, and to clear the change flag only after 設定完了. Picking the reply by point id, rather than by arrival order, fits this work because a bad value then belongs to a known outlet. Writing a fixed error string of my own would lose the real cause, so I show the message itself.

The test writes "%%bad%%" to Tap/3/Outlet/4/NAME on Unit1 and selects tap 3's コンセント名 node. It takes the expected text from an actual FromBase64String failure, so it does not depend on the runtime's wording. A finally block writes コンセント4 back so later tests still see clean data.